In the install-reporting check, the flag that records whether an install still needs reporting is named `isNeedsInstallTmp`, and its test is wrapped in extra parentheses. Both make the code harder to read. The method should keep exactly the same behaviour but read plainly.

Right now the method starts with `isNeedsInstallTmp` set to true. It tries to open Software, then IXLETO, then AppsIntall under the current user. If a value for `applicationCode` is there, it sets the flag to false. Any exception during the read is swallowed, so the flag stays true. If the flag is false, the method returns true early. The name is clumsy, the "Tmp" suffix tells the reader nothing, and `!(isNeedsInstallTmp)` has parentheses it does not need. I want to rename it to `needsInstall` and write the check as `!needsInstall`. This is a pure rename, the same kind of cleanup as the `tmp`/`dmy` renames in nearby files.

I am deliberately not changing the logic. The empty catch, the unguarded chain of OpenSubKey calls that throws when a key is missing, and the misspelled "AppsIntall" key name all stay as they are. The registry path is data, and renaming it would break lookups of values already recorded. No test should change its outcome. A check still has to confirm that a present registry value returns true without sending anything, and that a missing key falls through to the query.